When the report form cannot open its database connection, it shows the "Error al conectar a BD" message but then keeps building the report against a connection that never opened. That leads to further failures instead of a clean, empty screen. Separately, the count queries never release their commands and result sets, so each opening of the form leaves database resources held. The wanted outcome is that a failed connection leaves the report empty after the message, and that every count query frees what it used.

Today the constructor builds a SqlCeConnection from the table adapter's connection string and calls Open inside a try. On failure it only shows a MessageBox and falls through to the code that reads the counts once and fills the report. Those queries then run against a closed connection and probably throw, or at least do pointless work after the user was already told it failed. Returning right after the message keeps the form on screen but empty, which is what the existing comment should say. I am updating that comment to match.

The two count helpers each create a SqlCeCommand into the sqlcmd field and call ExecuteResultSet with Scrollable, but nothing disposes either object. On SQL CE, result sets that stay open hold cursors and memory, and these helpers are probably called once per row or section. I am wrapping the command and the result set in using blocks so they are disposed on every path: an early return inside HasRows, the fall-through that returns 0, and an exception. I am keeping the sqlcmd field assignment as it is rather than switching to a local variable, because other code in the class may read that field and I have not checked it. Disposing it still ends that command's life at the right point.

Tests should cover three things. A connection failure shows the message and adds no report content. A session with rows returns the count. A session without rows returns 0. Repeated calls should not build up open result sets. It still needs a look whether other queries in this class need the same disposal.